Several UI tests seed the database through Db.Execute with literal values written straight into the SQL text: device types, names, addresses, passwords, empty strings, and sometimes a date. Only the port or MQTT topic goes in as a parameter. This mix makes the seeding statements hard to read and inconsistent with how the shared OnlyDevice helper should work. Every value the tests write should be passed as a parameter, with no quoted literals left in the SQL. The rows each test creates, and the test outcomes, must stay exactly the same.

Right now the device data collection tests insert extra rows into devicedata and active_devicedatalog with SQL strings that mix both styles. In LoadShowsOneRowOfReadingsPerDevice, for example, the Wifi Hourmeter row has 'Wifi Hourmeter', 'T', '127.0.0.1', 'secret' and '' inlined, and only the telnet port is bound as @p0. The MQTT row inlines everything except the topic as @p1. The same pattern appears in the selection/export test, in the overwrite test's active_devicedatalog row, and in sibling test files, including the OnlyDevice helper's hard-coded 'guest', 'guest', '1'.

I want every seeded value to go through the @pN placeholders that Db.Execute already binds positionally. Rewriting with a different seeding style or a new helper would be more churn than this needs, and the helper already supports this form. Where one value repeats in a test's insert, I reuse its placeholder instead of adding a duplicate argument. The shared 127.0.0.1 address becomes @p2 in both rows. The empty string becomes @p5, which also fills the MQTT row's port_no and pswd columns. That keeps the argument lists short, but the indices have to be counted carefully: an off-by-one would quietly seed, say, the topic into the password column, and the test would probably still run.

The same treatment applies elsewhere. OnlyDevice binds "guest", "guest", "1" as @p4–@p6 and moves the topic to @p7. The logger test's three-row insert reuses "" and "guest" heavily. The main-form export test's twenty-column log row reuses "1" and "0" for the digital and analog inputs. The settings test currently updates dtm_setting.updated_at with a '2000-01-01' literal. I switch it to Db.Setting with a DateTime, which needs a using System in that file. Whether Db.Setting handles a DateTime correctly for that column still needs a look.

No new test is needed. The existing assertions on grid row counts, exported CSV contents and dialog text are what prove the rewrite. If every placeholder maps to the value it replaced, those tests pass unchanged. The positions most likely to go wrong are the reused empty-string slots in the MQTT row and the repeated 1/0 pattern in the log row.